Two controls in the designer code of the `equations` form have garbled `Name` values that contain stray non-Latin characters. One is the iterations text box and the other is the "Выход" menu item. Each control's `Name` should match its field name, so that anything looking controls up by name finds them and the designer stays consistent.

In the generated `InitializeComponent` code, `TB_iterations.Name` and `выходToolStripMenuItem1.Name` are set to strings that have corrupted characters in the middle, even though the field names themselves are fine. The rest of each block is intact: location, size, `ReadOnly`, `TabIndex`, image, text and the `Click` handler. So this is a localized corruption of two string literals, not a structural problem. Anything keyed on `Control.Name`, such as `Controls.Find` or `Controls[...]` lookups, designer serialization, or resource/localization matching, probably fails or behaves oddly for these two controls.

The fix is to set each `Name` to exactly its field identifier, `"TB_iterations"` and `"выходToolStripMenuItem1"`, which is what the designer normally emits. I won't rename the fields or touch the surrounding properties, since they are correct. I should also check whether the designer file has other corrupted literals. Looking up each control by its field name is a good test: the lookup should now return the control.